In the design editor, the numpad-handling path can fail when the editor is used without a results panel, which is allowed to be absent. Toggling or showing the numpad in that setup should not crash. It should simply skip the results-panel-related handling.

In two places in the editor, the else branch checks only whether `this.numpad.Parent` is null and then does the ResultsPanel/ToolPanel handling. The comment inside says the ResultsPanel is optional and that without it the ToolPanel is not present. So when `maybeResultsPanel` is null, the block probably dereferences it or something that hangs off it. The field's name already marks it as nullable, but the condition never checks it.

The smallest fix is to also require `this.maybeResultsPanel != null` in the same condition at both sites. I could instead null-check inside the block. But the whole block only makes sense when a results panel exists, so guarding its entry is clearer. I still need to check what the block does when the numpad has no parent and there is no results panel. If nothing else attaches the numpad in that case, that may be intended, or it may need follow-up. A test should build the editor with no results panel, run both paths, and expect no exception. With a results panel present, behaviour should stay as it is now.